When several leaves are cut in quick succession on level 3, the shared counter only drops for some of them. One leaf's state blocks the others. Each leaf should decrement the counter on its own, so a fast player still reaches the success panel and the stars.

Right now `cu` is static, so every leaf reads and writes the same flag. The comment says it gates the decrement of the static counter `a`. It is set again by any new cut, or 3 seconds after a decrement. So when one leaf decrements `a`, the flag stays cleared until that timer runs. A second leaf cut inside that window skips its own decrement. Cutting leaves back to back then loses counts, and the level never finishes unless the player waits between cuts.

The fix is to make `cu` an instance field so each leaf gates only its own decrement. `a` stays static because it really is the shared total. I'll update the comment to match.

The level 3 test currently waits 4.1 between touches, which hides the bug. It should cut Leaf2 through Leaf5 one second apart, then wait. After that it should check that SuccessPanel is active and that L3Star is 3. One thing I still need to check is whether the 3-second reset, or Start, touches `cu` in a way that assumed it was shared.